The scene setup creates the AnalyticsInterface and AttributionManager objects twice. The first AttributionManager has an empty event list. The second has the first_purchase and purchase events, but a different Android app token ("wordfilladjust" instead of "wordfill-adjust"). This leaves duplicate singletons, and which configuration wins is unclear, so purchase attribution may not fire. I want a single AnalyticsInterface and a single AttributionManager. The attribution manager should use the "wordfill-adjust" token, carry both purchase events, and be set up before WordFillAttribution and IAPAttribution. Those components reference the events by name and depend on them.

Right now the builder adds AnalyticsInterface and AttributionManager near the top, next to GameState, under a comment about what a played level reports to. Further down, after CrossPromotionManager, it adds both of them again. The two AnalyticsInterface copies are identical. The two AttributionManager copies differ: the early one passes "wordfill-adjust" and an empty AttributionEvent array, and the later one passes "wordfilladjust" and a List holding first_purchase ("fp1st1") and purchase ("pur4se"). Two instances of manager-style components probably either fight over a singleton slot or end up with the wrong one registered, depending on how they initialise. That still needs a look, but duplicates are wrong either way.

I'll keep the early position and delete the later pair. WordFillAttribution sits right after the early AttributionManager, and IAPAttribution comes later with m_onFirstPurchaseReference "first_purchase" and m_onPurchaseReference "purchase". Keeping the manager before both consumers preserves construction order. The alternative would be keeping the late pair, but then AnalyticsInterface and AttributionManager would move behind objects that likely query them. I'm also keeping the hyphenated "wordfill-adjust" token, because it matches the "wordfill-amplitude" naming of the neighbouring keys. The unhyphenated spelling looks like a typo.

For the field value I'll use an array literal of AttributionEvent instead of a List. The early version already passed an array (new AttributionEvent[0]), so m_events is probably an array-typed serialized field, and a List might not bind through the Add helper. Since the List usage goes away, the System.Collections.Generic import may become unused. I should check whether anything else in the file still needs it before touching the usings.

A test should build the root and assert exactly one AnalyticsInterface and one AttributionManager component. It should check that the manager's token is "wordfill-adjust" and that m_events contains entries named first_purchase and purchase with codes fp1st1 and pur4se. It should also confirm that IAPAttribution's two references resolve to events the manager actually holds.